The adapter that shows product names and prices does not compile, because it sets the price text's paint flags with an enum member name that does not exist. The build needs fixing so the price still renders anti-aliased, and is struck through when a cheaper offer applies.

In the view holder binding, I reset `vh.Price.PaintFlags` to plain anti-aliasing for each item. When `item.Offer` exists and its price is below `item.Price`, I add strike-through, show `OfferPrice` and fill in the offer text. Both assignments use `PaintFlags.Antialias`, but the .NET Android binding spells the member `AntiAlias`, so the compiler rejects it. The fix is to use the correct casing in both places. Keeping the reset to anti-alias only matters, because recycled view holders would otherwise keep the strike-through from an earlier item.

Another adapter has the same kind of problem with `StrikeThruTextFlag`, which should be `StrikeThruText`, so I fix that too. Some other files probably need a `using WelteRel;` for the build to succeed. The main thing to check is that the project compiles. I should also confirm by hand that a recycled row shows no strike-through when its item has no valid offer.